The marshalling handlers in the DataWriter sample form all use the same cross-thread pattern. When `InvokeRequired` is true, each one builds a delegate into a local named `NewDelegate`, copies it into a second local `d`, and passes `d` to `Invoke`. The extra local does no work. It just adds noise to code that people read as a reference for raising library events safely onto the UI thread. Please simplify these seven handlers so each creates its delegate once and invokes it. Behaviour, including the synchronous write-back through `e`, must stay exactly the same.

Seven handlers on this form share one marshalling prologue: OnWriteStatusHandler, OnTrackFileStatusHandler, OnTrackFileWarningHandler, OnWriteErrorHandler, OnFileVerifyHandler, OnFileVerifyCompleteHandler and OnFileVerifyStartHandler. When `this.InvokeRequired` is true, each one constructs a delegate of its own event-handler type that points back at itself. It stores that delegate in `NewDelegate`, assigns it to `d`, packs `sender` and `e` into an object array, and calls `this.Invoke(d, o)`. On the UI thread the same method re-enters with `InvokeRequired` false and takes the other branch.

There is no bug here. The problem is readability. `NewDelegate` and `d` name the same object, and the double assignment makes a reader wonder whether it matters, for example whether the delegate is kept alive or compared somewhere. Nothing in these blocks uses `NewDelegate` again after the copy, so it is dead weight. This code is sample code that users copy, so the pattern should be as plain as possible.

The smallest fix is to drop `NewDelegate` and construct the delegate straight into `d`. I keep the name `d`, the object array `o`, and the synchronous `this.Invoke` call exactly as they are. I also considered bigger rewrites: one generic helper for all seven handlers, switching to `MethodInvoker` or a lambda, or passing the arguments as params instead of building an array. I reject them for this task. They change how the sample reads more than the request asks, and they risk touching the comment in OnWriteStatusHandler. That comment explains that `Invoke` is synchronous so values written into `e` reach the library. Moving to `BeginInvoke`, or anything else that loses that ordering, would break the write-back, so the call form stays as it is.

The main thing to check is that `NewDelegate` is a local in each block and is not referenced anywhere else in those methods. Within each `if` block it is used only to initialise `d`. I still need to search the rest of the file and project to confirm nothing else relies on that name, and to check whether other handlers I haven't looked at yet use the same pattern and should be made consistent. Delegate identity does not change: one instance is created per call, just as before. The else branches are untouched.

No other files need to change. The event-handler delegate types and the handler signatures stay the same, so the event subscriptions elsewhere on the form keep working.

There is no new logic to cover. A useful check is to run a burn or verify with the sample and confirm that status, track-file status, warnings, errors and the verify start, per-file and complete notifications still update the UI from the worker thread without cross-thread exceptions. For OnWriteStatusHandler specifically, I want to confirm that anything the UI-thread branch sets on `e` is still seen by the library after `Invoke` returns. That behaviour is the one the comment documents, and it depends on `Invoke` staying synchronous.